The test menu scene is missing things the real menu relies on. The slot dialog lacks the per-slot pages that show each save's active marker, star count, difficulty and "new" badge, plus the selected and delete markers. There is also no music or sound objects for the volume setters to walk. Menu tests that open "change campaign", read slot texts or adjust volume cannot run until these exist.

The menu scene builder creates the SlotDialog with a SlotDialog component and its buttons (the three slot bases, three delete buttons, SlotYes, SlotNo). Nothing else hangs under it. Yet the menu tests read Slot1StarText, Slot1DifficultyText and Slot2StarText, and check whether Slot3New's renderer is enabled. So the page parts have to exist as children of the slot dialog, each with a SpriteRenderer. I switch those renderers off at build time because setVisibility is what turns the dialog's children on, and closing the dialog hides them again. If they started visible, a test checking Shown would pass for the wrong reason. Creating them as children of slots, not at the root, matters because the dialog works on its own children.

The volume setters look for a "Musics" object with an AudioSource and walk the children of "Sounds". Without them the menu probably throws and the log picks up an exception, and M1 asserts the log has none. I add a blank AudioSource to Musics and one under Sounds for each menu sound: paper, crash, coin, upgrade, button down and button up. A test should check that opening the campaign dialog shows the slot texts with no exception logged.